The beast's eyes move a fixed distance every rendered frame, so how fast they drift and chase the player depends on the frame rate, and they may keep moving while the game is paused. Their speed should be steady in real game time at any frame rate.

Both movement steps in the eyes' state machine scale by Time.fixedDeltaTime even though they run once per frame. In the Following state the eyes step toward Player.playerPos by fixedDeltaTime × 4, which the comment puts at 0.08 units a frame. The moving branch steps the local position toward targetPos by fixedDeltaTime × 8. fixedDeltaTime is the physics step, not the length of the frame just drawn, so a faster machine chases faster. It also does not follow timeScale, so the eyes probably still creep forward when time is stopped. Moving this logic into FixedUpdate would also fix the rate, but it would split the state machine from its per-frame fading. So I will scale by Time.deltaTime instead, giving 4 and 8 units per second.

I will update the comment to say 4 units a second. The check that disarms the eyes within 5 units of the player should still hold, though a long frame now covers more ground in one step. I should check whether other per-frame code uses fixedDeltaTime the same way. A test should run frames at two different rates and show the eyes cover about the same distance in the same game time. It should also show they do not move when deltaTime is 0.